The File menu's New, Save and Save As entries do nothing useful today. A configuration can be opened from an .hgm file, but edits cannot be written back, and there is no quick way to go back to factory defaults. Users need New to ask for confirmation and then reset everything to the defaults and default labels. Save should write to the file that is open, or ask for a name if none is open. Save As should always ask. Any saved file must reopen through Open with the same words and labels, so a configuration can be kept and reused.

OpenFile already defines the on-disk layout, and its reader ignores keys. The file starts with a version line and a model line. The data lines follow in a fixed order: words 0–439, the ten Chinese labels, the ten English labels, words 640–659, the Chinese SPN labels 2–11, words 760–779, and the English SPN labels 2–11. The reader works by position, so the writer has to reproduce that order exactly. I still write a key before each value, such as the index, CN/US or SPN_CN/SPN_US. That keeps the file readable by a person and costs the reader nothing. The numbers are written with plain string concatenation, so culture probably matters little for 16-bit words, but the test should fix the culture anyway.

Before writing, the page that is open has to push its controls into Define.IndataConfig. Otherwise a value the user just typed would be missed. The existing mechanism appears to be Define.ReadWriteFlag together with toggling fr.Enabled off and on, probably a timer that runs the page's read or write step. So WriteFile sets the flag to 2 and restarts fr before it opens the file. NewFile does the reverse, and this is the main reason I reuse that path rather than reaching into each page's controls. NewFile runs Initial_Value.InitConfig_Init, copies Define.InitConfig into IndataConfig, and calls config_to_string(2) to restore the default labels. It then sets the flag to 1 and restarts fr so the page reloads from the data. It also forces the model to ALC404, checks that menu item, and clears and hides the file address box and its label. Without that last step, a later Save would overwrite the file the user had before New.

Save has a single rule. If the path in ToolStripTextBox_configFileAddress exists on disk, write there. Otherwise fall through to Save As. This one check also covers the case where the file was deleted or moved after it was opened. Save As uses a SaveFileDialog filtered to *.hgm and writes only when the result is OK, so cancelling changes nothing.

For errors I use the same FreeFile/FileOpen/Print style that the reader side most likely uses. If anything throws, the handle is still closed and the message appears in a box; the path field is not updated. On success, the path box and its label become visible. The label text depends on Define.InitValue(1): English when it is 1, Chinese otherwise. Then the existing "file saved" message appears. New asks through the existing 新建 prompt and exits unless the answer is OK.

I also need to check a few things. The info_Text entries 新建 and 文件保存成功 must exist in Common.Info. The menu and toolbar controls the handlers are attached to must exist in the designer. The other FrmMain partial is gaining About, online update and permission handlers in the same pass, so the handler names must not collide.

Tests should do a round trip. Fill IndataConfig and the four label arrays with distinct values, call WriteFile, then OpenFile, and compare everything. A second test should pin the line count and order: the two header lines, 440 words, 10+10 labels, 20 words, 10 SPN labels, 20 words, 10 SPN labels. That catches any off-by-one in the ranges, such as 640–659 or SPN 2–11. Another test should show that NewFile restores InitConfig into IndataConfig and clears the file path, so that the following Save goes through the dialog.